In the launch pad tests, the check that a restarted pad ships what the popup assumes repeats the same block twice to measure the time between two rockets: set the pad level, restart, fill the pad's profit, wait for one rocket, then time the next. The duplication makes the test long and hides what is actually being asserted. The test should read as "interval at level N is in range X–Y" and keep the exact same behaviour and bounds.

Right now RestartedPadShipsWhatThePopupAssumes runs one identical sequence twice: set Pad.baseAmount, call Play.Restart, set Pad.launchPadProfit to 1e9, call NextRocket, record Time.time, call NextRocket again, and assert the elapsed time. The first run uses level 5 and expects 5.6 to 6 seconds. The second uses level 21, with Play.State.isQuickRocket set to false, and expects 13.5 to 14 seconds. Only the level and the bounds differ, so I want a small static helper in the test class that takes the level and returns the seconds between the two rockets. Each assertion can then call it directly.

The helper must keep the order exactly as it is. Play.State.isQuickRocket has to be set before the helper runs, because the helper restarts the game and takes the timing inside. I am leaving isQuickRocket outside the helper as its own visible step, since it is the one thing that separates the two cases. I return a float, matching the current Time.time arithmetic, and the InRange bounds stay the same. The earlier level-3 rocket amount assertion and the final Play.NoErrors call are untouched. No other test file needs to change.